The generated interop wrappers in Controller, and in similar classes, are cluttered with throwaway locals. A getter reads a native pointer, stores the null-or-pooled result in a temporary such as val2 or val, and then returns that temporary on the next line. In one method the pointer is also copied into a second local before use. This noise makes the accessors harder to read and review, and it hides how simple each one is. I want these accessors to say directly what they return, with exactly the same behavior: a zero pointer still gives null, and anything else is still wrapped by the object pool.

Right now the dictInfo getter on Controller dereferences the field address into ptr and builds a conditional. If ptr equals IntPtr.Zero the result is null. Otherwise it is Il2CppObjectPool.Get of the IReadOnlyDictionary of string to List of Data. That result goes into val2, which is returned immediately. The method that invokes native code and calls Il2CppException.RaiseExceptionIfNecessary does the same thing with val. It also copies num into intPtr and passes intPtr to the pool, while the null check tests num. The nested getter that returns List of Data repeats the val2 pattern. None of these locals is read again, so they add nothing.

The fix is to return each conditional expression directly. In the invoke method I drop intPtr and pass num to the pool, so the check and the use refer to the same variable. That also removes the small oddity of testing one name and passing another. I could instead rewrite these as if/else blocks with a single result variable, as some nearby code does. That would add lines rather than remove them, and the ternary form already states the null mapping in one expression. The existing comments about zero pointers mapping to null still describe the code, so they stay. The exception check keeps its place before the result is touched. The same treatment is probably worth applying to the other wrapper classes that store a temporary and return it on the next line.

Behavior must not change. The null check still runs before the pool lookup, and the same pointer value reaches Il2CppObjectPool.Get. A test should pin down three things: a zero field or return pointer yields null, a non-zero one yields the pooled wrapper of the right generic type, and the exception is still raised before any pointer handling in the invoke path.